When something fails in the data access or business layers, the exception that reaches callers holds only the stack trace text as its message. The real error message and the original exception are lost. That makes logs and error screens nearly useless for diagnosing failures. Wrapped exceptions should carry the original message and keep the underlying exception reachable, so the root cause can still be found.

In this data access manager, which handles things like Update(ManufactureMASDTO) and status-parameter commands, every catch block does throw new Exception(e.StackTrace). The new exception's Message becomes a stack trace string. Its own StackTrace starts at the rethrow. InnerException is null, so the original type, message and any nested inner exceptions are dropped. Whatever logs or displays the error upstream sees a wall of frames and no explanation. The same pattern is in many business and data access classes, so the fix has to go across all of them to be consistent.

I could drop the try/catch or use a bare throw, which keeps the stack and type. But callers probably catch Exception generically and may depend on getting a plain Exception, so I'll keep wrapping. Passing e.Message as the message and e as the inner exception fixes the loss without changing the thrown type. The finally blocks stay as they are, so connection cleanup is unaffected. The separate SqlException catches that throw ERPExceptionlog.DbException are a different choice, and I'm not touching them. A test should make one of these methods fail and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception instance.